When the form opens, the test-time query range (the start and end date editors) does not reliably default to today. The start should be today at 00:00 and the end today at 23:59, so the first query covers the whole current day on any machine locale.

Today the defaults for ulcmeSYSJ_Query_S and ulcmeSYSJ_Query_E are built by adding the string " 00:00" or " 23:59" to DateTime.Today. That implicit conversion uses the culture's full date-time format, which already contains a time part. The editor therefore receives a string with two time components. Depending on the locale, it either fails to parse it or ends up with the wrong value. The same pattern appears in two places: the initial setup of this form, and the default-time block just before LoadData in another form's file. Both need the same fix, or the other form keeps the old default.

I will format the date explicitly as "yyyy-MM-dd" and then append the time. This keeps the editors' string-with-time style instead of switching to a bare DateTime value. Those editors probably carry a minute-level mask, and an explicit date string is unambiguous.

The form test should check that the start editor's DateTime equals DateTime.Today and the end equals Today plus 23 hours 59 minutes. It should sit next to the existing check that the grid row count matches what was browsed.